The education sponsor search box's dropdown grid uses an unusual width option for its ID column and a nonstandard sort option for its Description column. This is out of step with the other search-box grids. It should use the standard proportional width and normal sort, so all dropdowns size and sort the same way.

Right now the key column is marked IsKeyValue. The EducationSponsorId column has width 1 with Proportional set to GridColumnWidthOption.EightyPercent. The Description column has width 2 with SortOption set to GridColumnSortOption.OnToSortOrder. Those member names match nothing the other search boxes use. Engagement uses Descending, invoice uses OnOrderBy, project uses Ascending, client uses Asc and activity uses AscendingOrder. The set of sort values has clearly drifted apart, and some of these names probably no longer match what the enums define.

I'll move this grid to GridColumnWidthOption.Proportional and GridColumnSortOption.Normal. I'll keep the labels and the widths of 1 and 2 as they are. Adding aliases to the enums would only keep the drift alive. The sibling search boxes need the same change to Normal. A test should check that the education sponsor descriptors carry Normal sorting and Proportional width, and that the dropdown still builds its columns.